The deck-icon selection code is hard to follow because of cryptic local names. In the method that fills the popup's master ids, the locals `bln`, `pm` and `ln` say nothing about what they hold, and a lookup of monster data carries a cast that its return type makes unneeded. Sibling unit-menu scripts have the same kind of names (`windw`, `psm`, `the_e`, `act`). I want these names to say what they mean so the deck/default logic can be reviewed safely. Behaviour must not change: same ids, same defaults, same costs.

`GetUseMasterIds` always works on `iconDatas[1]`. It gives it a fresh `masterIds` array of `ICON_COUNT` entries. For the first half of the slots it reads `DeckA` at the same index. For the second half it reads `DeckB` at `i % (ICON_COUNT / 2)`. A flag records whether any slot is not -1. If none is, the whole array is swapped for `DefaultMasterIds`. `subPos` is always set to `DefaultSubPos`. The logic is fine, but `bln`, `pm` and `ln` hide it. The flag means "some deck slot holds a unit", the value is a master id, and the number is an index into one of the two decks. Naming them `hasDeckUnit`, `masterId` and `deckIndex` makes the half-split and the all-empty fallback readable at a glance.

Further down, `(MonsterData)DataBase.GetMonsterData(...)` casts a value that `PowerUsing` already assigns to a `MonsterData` variable with no cast. So the cast is probably redundant, and I'll drop it rather than keep a misleading hint that the return type differs. I'm choosing to rename in place rather than restructure the loop, for example by indexing the two decks separately. That keeps the control flow identical and makes the change easy to review as rename-only.

The same clean-up is needed in the other scripts. In `PowerUsing`, `_selectIndex` actually holds a unit id and `_UnitId` holds an order index, so their names are swapped in meaning. `UnitMenuManager` and `UnLockManager` have throwaway names too. Every use of each renamed symbol has to move with it. A test should pin three cases. All-empty decks give `DefaultMasterIds`. A single non -1 slot keeps the deck ids, with DeckB values landing in the upper half. `subPos` is the default either way. The per-slot cost should still equal `buyCost(1)`.